Plans loaded from the Plans folder come back without their saved status, so the last result and state of a plan appear missing after a restart or reload. Each loaded plan should carry its saved status, so callers listing or running plans see accurate state.

Right now the loader walks the Plans folder, skips files whose names are not a GUID, deserializes each file with Serializer, and adds the result straight to the list. GetAllPlans hands out those same instances, and later calls save them. Nothing attaches the stored status to a freshly read plan, so anything that lists, shows or runs plans sees it without its last state. That matters more now that a command can find a plan by name or ID through FindPlan and run it, and tests reload plans as if in a new process.

I'll keep the stream scoped to deserialization only. I hold the plan in a local and call plan.RefreshStatus() after the file is closed, then add it. I'll also say in the GetAllPlans summary that the plans come with their saved status. A plan that has never run probably has no saved status, so RefreshStatus still needs a check that it handles that without throwing. A test should reload plans and check that a plan's status survives the reload.